The gallery tests leak the game's static state into one another. A test that ends mid-download can leave AB.CManager waiting for a download that never comes, so later tests behave differently depending on what ran before them. Each gallery test should start clean and be independent of run order.

Right now GalleryFlow's log-in waits at the login bonus until AB.CManager is neither waiting nor loading. The comment on that wait explains a workaround: a test that ended mid-download left the manager waiting for the next one, so the wait could run in vain and then carry on. The root cause is that the tests share one domain's singletons and loaded tables. I am moving every gallery test body into a static method run through Isolated.Run, which starts a fresh application domain, so the static state no longer carries between tests. In that case the apology about an earlier test is no longer true. The wait itself stays, because the galleries read the tables and those are still downloading at the login bonus, but the comment can be cut down to that reason.

Isolated needs some care. It has to stop the game server before it starts a domain, because a test run outside it may still hold the port. It also has to leave each domain loaded, since under Mono 6.8 running CUIListRoot_Page<T>.InitSub again after the domain that ran it was unloaded aborts the process. The standalone cell-number test in GalleryRulesTests walks the same page turn that the item paging test already does, so its checks belong in that test, and the rules test can be dropped. What the tests should pin down stays the same: the number's digits, and that "No." shifts 26 units left for two digits and then returns to where it was.